The password dialog writes the backup password minimum as a bare 8 in its label, in its check and in its error message. If the backup code's minimum ever changes, the dialog would disagree with it. The dialog should take the minimum from the backup code so the two always agree.

When the user is choosing a password, PasswordWindow shows "at least {8} characters" in FirstLabel, rejects anything with first.Length < 8, and tells the user it needs at least {8} characters. The interpolation braces around a literal are odd. They probably show a value that was meant to be shared, but the dialog keeps its own copy. Other files are moving string literals onto named constants, such as the reminder targets in Reminders. In the same spirit, I'll read BackupService.MinimumPasswordLength in all three places so the label, the check and the message can't drift apart. BackupService needs that constant, so I should check that it exists there and is used by whatever validates on the service side.

The comparison stays strictly less-than. A password exactly at the minimum length still passes. The length still counts UTF-16 units, as the comment says, and I'm leaving that as it is. The non-choosing path and its "Backup password *" label are untouched. A test should confirm that a password one character short is rejected with the message naming the constant's value, and that one at exactly the minimum is accepted.